The stage 1 ablation sequence can stall indefinitely at its Y position checks: BCR, left and right fine align, scanner, plasma and unload. The pick and place permission checks have the same problem. Each one waits until the reported Y position equals the target double exactly, so a servo that settles a micron off never satisfies it. The carrier just sits there polling. I want every "is Y at position X" decision on this stage to accept a small, configurable tolerance instead, matching the rest of the machine, so the sequences advance once the axis is close enough.

Today every position gate on stage 1 compares doubles with ==. The S0310, S1110, S1210, S2120 and S3120 states compare Ablation_Stage_Y_1.Position directly against a recipe value. Get_Is_Position_Y_1_Load, Get_Is_Position_Y_1_Ablation, Get_Position_Y_1_Plasma and Get_Is_Position_Y_1_Unload parse a stored parameter with double.Parse and compare the current position to it exactly. S4120 and the pick and place enable properties depend on these helpers, going by their comments. So if the reported position differs from the target by any amount, the step keeps polling and the sequence never moves on.

The cause is that a real axis rarely lands bit-for-bit on the commanded value. Encoder resolution, servo settling and the round trip through string formatting and parsing all leave tiny residues. Exact equality also ties correctness to how each value happens to be produced. Whether it works depends on formatting coincidences rather than on whether the stage is physically in place.

I will use a single tolerance taken from the equipment settings, _equip.Setting.Inposition_Offset. For checks against the live axis object I will call Ablation_Stage_Y_1.Is_Inposition(target, offset). For the parameter-table helpers, which already hold two plain doubles, I will use Math.Abs(current - target) <= offset. I still need to confirm that Is_Inposition exists on the axis type and applies the same inclusive bound, so both forms behave identically. I am considering two alternatives. Rounding both sides to a fixed number of decimals still fails when values straddle a rounding boundary. Per-state tolerances would scatter magic numbers through the sequence. One shared setting keeps the behaviour uniform and tunable.

Some edge cases matter. The comparison is inclusive, so a difference exactly equal to the offset counts as in position. With an offset of zero the check reduces to the old exact-equality behaviour, so a site that keeps zero sees no change. A negative offset would make every check fail, so the settings side probably deserves a look for validation. The parse path is unchanged: a null parameter still formats to an empty string and makes double.Parse throw. The tolerance also loosens the pick and place gates, so the offset has to stay small enough that a handler cannot engage while the stage is visibly off station.

This should not stop at stage 1. The stage 2 sequence has the same exact comparisons in its BCR and fine-align checks and in Get_Is_Position_Y_2_Load. The unload tray-empty lift compares Z to the up position exactly. That code even relies on rounding to three decimals to make equality work. Those sites should move to the same tolerance so the whole machine decides "in position" one way. The comments that describe exact equality, including the summaries on the helpers and the notes at S4120, the pick check and the place check, need rewording so they no longer promise bit-for-bit matching.

Tests should set the offset to a known value, put the axis at target, at target plus and minus slightly less than the offset, exactly at the offset, and just beyond it. They should check that each helper returns true, true, true and false respectively. At the sequence level, a position-check state should advance when the axis is within the offset and stay put when it is outside. A zero offset should reproduce exact-match behaviour.